Two related save-state problems. Applying a rollback restores the saved key and state but not whether that snapshot belonged to a local game, so the restored write can be handled as the wrong kind of game. Separately, the turn counter skips rooms with no "isLocal" entry, even though such rooms are supposed to count as online. Both should behave consistently.

When the rollback snapshot is taken, only g_gameStateKey and g_gameStateToSave are copied into g_rollBackKey and g_rollBackState. ApplyRollbackGameState copies those back and dispatches FinalizeGameStateToDisk through the task distributor, but g_savingLocalGame keeps whatever value the most recent save left behind. If a local save and an online save interleave, the rolled-back state is probably finalized with the wrong local flag. I'll capture g_savingLocalGame alongside the key and state, restore it before dispatching, and reset it to false wherever the rollback is cleared, so the snapshot stays self-consistent. Because the write is deferred, a later save could still change the flag before FinalizeGameStateToDisk runs. That needs a look, but it is outside this fix.

In the sorting loop, turnCount only increases inside the ContainsKey("isLocal") branch, so rooms without the key never count, despite the comment saying they are online. I'll default isLocalGame to false and increment outside that check. Tests should cover a rollback taken during a local save and applied after an online save, and rooms with isLocal missing, 0, and 1, where only 1 leaves the count unchanged.